When IsOutputToXml is set, sending a document still creates or empties the Name.xml file under the configured path, even though nothing is written to it in that mode. The file on disk should be left untouched in that mode, so earlier output isn't wiped by an unrelated send.

Right now the send path builds an XmlSerializer and then opens a FileStream on _path + "/" + Name + ".xml" with FileMode.Create before checking IsOutputToXml. FileMode.Create truncates or creates the file unconditionally, so the IsOutputToXml branch inside the using block still leaves an empty or freshly created file behind. The comment above the using even describes that side effect.

The smallest fix is to open the stream only when it's needed. The stream should be null when IsOutputToXml is true, otherwise the same FileStream as today. A using statement accepts a null resource and simply skips disposal, so the block structure and the existing if (!this.IsOutputToXml) test stay as they are. I still need to confirm that nothing in the IsOutputToXml branch touches fs. If it did, it would now hit a null reference. I'll also update the comment to match.

A test should set IsOutputToXml, place a file with content at the target path, send, and assert the file still exists unchanged. It should also send with IsOutputToXml off and assert the file is still overwritten.